Across the PCComm code, `Environment.NewLine` (a string already) is wrapped in a pointless `.ToString()` wherever files and buffers are built. This is noise that static analysis flags and readers trip over. Clean it up without changing what any file contains.

In this export routine the `StringBuilder` writes the header row, trims the trailing `separator`, then appends `Environment.NewLine.ToString()`. Each data row of `gvOdczytIR` ends the same way. `Environment.NewLine` is already a string, so calling `ToString()` on it just returns the same instance. It adds nothing except clutter and a redundancy warning. Appending the property directly produces identical output, so the CSV written through `StreamWriter` with `kodowanie` keeps the same bytes.

The same pattern shows up in the other export, RAW-buffer and list-saving code. I'm fixing those too, including `System.Environment.NewLine`, concatenations like `skasowaneRekordy + Environment.NewLine`, and the similar redundant `SelectedPath.ToString()`. I'm not touching the separator trimming, because its behaviour is a separate matter. A test should only confirm that a sample export is byte-identical before and after, with line endings unchanged.